SetInputArgumentExceptionArray rejects an object array that contains null elements, even though the InputArgumentExceptionArray property it sets accepts such arrays. Callers whose per-argument entries are partly empty cannot use the method. It should accept null elements and still reject a null array.

Right now SetInputArgumentExceptionArray casts its parameter to object[] and passes it to Always.RequiresAllNotNull, so any null element is refused. The code comment says openly that the property itself would accept those elements. The setter is stricter than the property it wraps, and that blocks a legitimate input: an array where only some slots hold an exception and the rest are null. The fix is to check only that the array reference is not null, using Always.RequiresNotNull, and keep the cast and the assignment as they are. I don't want to drop the check altogether, because a null array should still fail early with a clear argument name.

The cast still throws InvalidCastException for a non-array argument, so that edge case stays the same. I'll rewrite the comment to say that null elements are accepted. A test should confirm three things. An array with some null entries is stored and reads back through InputArgumentExceptionArray. A null argument is still rejected. A non-array argument still throws InvalidCastException.